The generated MemoryPack formatters for the gameplay action types no longer build against the current MemoryPack library. The library's formatter base class now marks the value parameter of Deserialize as scoped. Our overrides and the matching static Deserialize helpers still declare a plain ref parameter, so the signatures no longer agree and compilation fails. Every affected formatter should compile again without changing how anything reads data. That includes the pointer, getter and list-find adapters and their ForMemoryPack wrappers.

Right now each formatter, such as Beyond_Gameplay_Actions_ListClearSpawnerPtrFormatter and its ForMemoryPack counterpart, overrides MemoryPackFormatter<T>.Deserialize with "ref MemoryPackReader reader, ref T value". The base declaration probably now has "scoped ref" on the value. C# does not let an override drop a scoped modifier that the member it overrides declares, so these overrides are rejected. Some overrides take a nullable T? value and some take a non-nullable one. Each keeps its current nullability and only gains the scoped modifier.

Adding scoped to the overrides alone is not enough in this file. The private ForMemoryPack formatter forwards to the static Beyond_Gameplay_Actions_ListClearSpawnerPtrForMemoryPack.Deserialize with "ref reader, ref value". MemoryPackReader is probably a ref struct. If the static helper's value stays unscoped, the compiler has to assume the reference could escape through the reader, and it will refuse to pass a scoped ref into that helper. So I mark the static helper's parameter scoped as well. I prefer that to dropping the call and duplicating the read logic, because that shared path is what keeps the "Remaining == 0 means leave value untouched" rule in one place. None of these methods stores the ref anywhere, so the restriction costs nothing.

The same edit applies to the sibling generated files for ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric, including the empty-bodied overrides. Any other formatter that overrides Deserialize probably needs the same treatment and still needs a look. The main check is that the project builds. A round-trip test should also confirm that deserializing from an empty reader still leaves an existing value unchanged.